The summary comment on MovieClipCommand spells out the whole sample library: skeleton names, skins, animations with durations and loop counts, feature values. That duplicates the Library() method and will drift from it. It should stay short and point readers to the code instead.

Today the doc comment for MovieClipCommand lists the full library: cat with skin grey and idle, hero with skins red and blue, idle at 0.5 s once, walk at 1 s twice, and features hat = 3 and glasses = 4. It also walks through the edit-mode and play-mode flow. Library() defines the same data, so any edit there silently makes the comment wrong. The other command classes (resources, commands, quality) are getting the same trimming, with the details of resources and quality deferred to the README. That tells me the aim is consistency and a single source of truth.

I keep the usage line and the parts that are not obvious from the code: the asset is reached through an RData, the MovieClip is validated and previewed in edit mode, and in play mode it hands over to a RuntimeMovieClip. I point to Library() by name rather than restating its contents. Since only comments change, there is no behaviour to test. The one check is that Library() really is the method the comment names.